The arena UI tests never check that clicking a top-ten rival's name opens that player's info popup, that the popup's close lets a different player be opened, or that the close buttons actually return the player somewhere sensible. Navigation back out of the arena and its sub-pages is untested, so a broken close button would go unnoticed.

The arena tests open the screen and check the ranking, the shop purchase and the rewards, but they stop once a label is read. Nothing covers the rival list at the top, where tapping an entry should open a luanjianPopup showing that player's name, here 独孤求败 and then 岳不群. Nothing checks that closing the popup really frees the screen for a second pick. The arena's own ButtonClose should bring the main UI back, which I can observe through Head becoming active. I'm adding a new fact for that round trip. In the existing test that buys goods, after checking that goodsList[1].num is 5, I'll click that page's ButtonClose and assert the arena is still active in the hierarchy, so a sub-page close doesn't tear down its parent.

Closing is probably animated or deferred, so I pump Frame.Run after popup closes and use RunUntil for the main UI instead of asserting immediately. The rivals sit under different back containers, with tap and label children, so the test should exercise both kinds of click target. Related tests elsewhere, for the tower ranking, get the same close-navigation coverage.